The darkness overlay code that draws the hole and its four surrounding shade panels uses unclear local names. "holeGame" does not say what the value is, and "fill" is really the hole's edge distance from centre, not a fill amount. The names should say what the values mean, and the comment should match, so the panel geometry is easy to read. Behaviour must stay exactly the same. This is part of a wider tidy-up of small readability issues elsewhere in the code.

Right now the hole radius is computed as (radius + 0.04f) / 1.0102564f and stored as holeGame. That is divided by 0.39f to get holeScale. Half of holeScale is stored as fill, and that value places the four shade panels. Each panel is 200 deep and sits fill + 100 from centre c. The top and bottom panels span 2·(fill + 200) so they cover the corners. The left and right panels span only 2·fill. Nothing is broken. The problem is that "fill" reads like an amount of filling, when it is the distance from centre to the hole's edge, and "holeGame" tells a reader nothing.

I'll rename holeGame to holeRadius and fill to holeEdge. I'll keep holeScale, because it already says what it is and goes straight into m_Hole.SetScale. The comment above the Place calls restates the geometry in terms of fill, so I'll reword it to use holeEdge and keep the same arithmetic. I considered pulling 0.39f, 100 and 200 out into named constants. I'm leaving that for later so this stays a pure rename and has no chance of changing the layout.

Both locals exist only inside this method, so nothing outside it needs updating. I still need to check the rest of the method for any other use of fill before I drop the old name. The formulas, the dark colour, the darkOn check and the order of the Place calls all stay exactly as they are. A test, if any, should confirm that for a few radius values the hole scale and the four panel positions and sizes are unchanged.